A role with no items arrives from the server without an equipment list at all, because the wire drops an empty list. Code that reads the list has to guard against that in several places, and opening equipment refine for such a role may not work. A level-20 role with no items should be able to open the refine screen, see the bag selection and close it again.

Today the role's AllEquipment stays null whenever the role owns nothing. Each reader covers this on its own. CountOwned in DataReader falls back to a new list, GetCanWearEquipList does the same, and the reward path creates the list before AddRange. Any reader that lacks a guard probably breaks. That looks like the risk for the refine screen, which counts owned items per config. I could add one more guard at each new caller. Instead I'll normalise once, in the UIDataManager.role setter, which already adjusts localGuideStep when a role is set. It will give a role a fresh empty list when AllEquipment is null. With that in place the per-caller fallbacks and the lazy creation in the reward code become redundant, so I drop them and update the doc comments to match. A null role is still left alone. One open point: any code that assigns AllEquipment directly, or mutates the role without going through the setter, still needs a check.

In the tests, the existing locked case keeps its assertion that the refine panel stays hidden at level 19. A new isolated body enters main with a level-20 role that has no items. It clicks Btn_EquipRefine, asserts that BagSelect is shown, then clicks Btn_Close and asserts that the panel is gone. That pins down the no-items path from opening to closing.